The managed fallback for double-precision dense, band and symmetric linear algebra calls its routines under short, meaningless names. Many different operations share one overloaded name and are told apart only by parameter lists. That makes the code hard to read and review: it is not obvious which LAPACK algorithm an LU inverse, condition estimate, QR or eigenvalue call actually uses. A small signature change could also silently bind a call to the wrong routine. Each call should name the standard LAPACK routine it performs, and numerical behaviour must stay exactly the same.

Many operations in this class follow the same pattern. When coreOperations is set and the problem is large enough, the work goes to that native provider; the LU tests use m * n or n * n against threshold.Limit. Otherwise it falls back to a managed LapackRoutines method. Those fallback methods are named V, Z, O, BB and AB. O alone covers matrix inversion, general and band condition estimation, pivoted QR, symmetric factorization, inversion and condition estimation, and the symmetric divide-and-conquer eigensolver. V is used for both LU factorization and QR factorization, and Z for both LU solve and the general eigenproblem.

The trouble is that the name tells the reader nothing. Which algorithm runs depends entirely on C# overload resolution over argument types and counts. To confirm that LUInvert really does a getri and not something else, I would have to match the parameter list against every O overload. That is fragile. If two routines ever end up with compatible signatures, perhaps because a parameter type widens or an optional argument is added, the compiler could quietly pick the wrong one and return numerically plausible garbage.

I'll give each routine its LAPACK name with the double-precision D prefix: Dgetrf, Dgetrs, Dgetri, Dgecon, Dgeqrf, Dgeqp3, Dgbtrf, Dgbtrs, Dgbcon, Dsytrf, Dsytri, Dsycon, Dsyevd and Dgeev. I could instead keep the overloads and add comments at each call site. But comments don't stop a mis-binding, and the standard names are what anyone who knows LAPACK will look for. Unique names also take overload resolution out of the picture, so any signature mismatch becomes a compile error rather than a silent redirect.

This is a pure rename. The arguments, the workspace sizes and the threshold checks stay as they are. That includes lwork = n * nb, the 4 * n work and n-length iwork for the general and band condition estimates, the 2 * n work for Dsycon, and the two-pass Dgeev call. Dgeev first queries with lwork of -1, reads the optimal size from work[0], then reallocates and calls again. Both of those calls have to move to the new name together. The band LU branch has an oddly indented else body that I'll leave alone apart from the rename.

The methods themselves are declared on the LapackRoutines class, so those declarations need renaming to match. Every other caller of the old names in the project has to follow, or the build breaks. Some old names may also be used by sibling implementations, possibly complex or single-precision ones. I still need to check whether those share declarations with these double routines, so that renaming one overload doesn't strand another. The compiler will flag any call site I miss, which is one of the benefits of ending the overloading.

Tests should force the managed path, either with coreOperations null or with sizes at or below the threshold. They should then check each operation against known results: LU factor and solve reproduce the right-hand side, LUInvert times the original gives the identity, and condition estimates match reference values for well- and ill-conditioned inputs. The band LU solve and band condition estimate need the same checks. QR and pivoted QR should reconstruct the matrix, symmetric factor, inverse and condition estimate need checking too, Dsyevd eigenpairs must satisfy A v = λ v, and Dgeev should return correct complex-conjugate eigenvalue pairs. Matching results from before and after the rename confirm that every call still reaches the intended routine.